In the tutorial the player now picks one boost card and activates it, and the end popup should appear once that card runs out. Cards that normally need no timer probably never run out there. Every tutorial card, of any kind, should last 20 and then expire.

In ActivateBoostCard I find the matching entry in scoreManager.userSelectedBoostCards by categoryID. The timer branch only runs when scoreManager.isTimerRequired(b.categoryID, b.subID) is true. Inside it, if runBoostTimer is not already set, tutorial mode gets an expire time of 20, Rings, Mutators and Friendly get 30, and other modes take it from the match point value. So in the tutorial, a card that needs no timer never gets a boostCardExpireTime. The reworked onboarding waits for the chosen card to run out before it shows the end popup, so with such a card it probably never reaches the end.

I will make the condition also true whenever gameMode is Tutorial, and update the comment to say tutorial cards of any kind last 20. I could make isTimerRequired return true in the tutorial instead, but other callers probably rely on it, so I keep the change here. The runBoostTimer guard still stops a second start. A test should check that a tutorial card without a timer gets 20 and starts its timer, and that other modes behave as before.